When a revolute joint is set up on an object that starts out rotated, the joint anchor lands in the wrong place. The local anchor on A is applied as if A were unrotated. The anchor should follow A's rotation so rotated objects hinge at the intended point.

In RevoluteJointB2D, localAnchorB is computed from the world offset between A's position and B's position plus localAnchorA. That localAnchorA term is added raw, so A's rotation is ignored. For an object rotated 90 degrees, an anchor of (1,0) should sit one unit "up" in world terms, but it still ends up one unit to the right. I'll rotate localAnchorA by transform.rotation before adding it. That gives the true world offset of A's anchor from B's origin. This matches what the distance joint already does for B's anchor, and it is updating its A side the same way. The value still gets treated as B's local frame. The existing caveat that this holds only while B is unrotated remains true, so I keep that note.

localAnchorA itself, which is passed to jointDef, stays in A's local frame. Only the B-side computation changes. I'm not fixing B's rotation here.

A test should build A rotated 90 degrees with anchor (1,0) and B unrotated. It should then check that localAnchorB equals the position difference plus (0,1). A zero-rotation case should give the same result as before.